The generated network code has several writer methods that are only aliases: `_WriteTargets_DamageManyParts`, `_WriteTargets_DamageManyPartsWithProjectile`, `WriteZoneSequenceX`, `WriteZoneSequenceY` and `WriteTurnablePositionArray`. Each one just forwards to the matching array writer. Because they are named after parameters, readers think each array has its own wire format. In fact they all use the same one. Every sender should call the real array writers directly, so there is one obvious way to write an int[] or a TurnablePosition[].

Today `_WriteArrayInt32_None` writes an int[] through `WriteArray` with packed uint32 elements. Next to it sit four wrappers that do nothing except call it: two named after the targets parameter of the DamageManyParts commands, and two named after the X and Y zone sequences. `WriteTurnablePositionArray` likewise just forwards to `_WriteArrayTurnablePosition_None`. The wrappers add no behaviour, but their names suggest per-parameter encodings, and a new sender has to guess which name to use.

I'll delete the five aliases and point every caller at the underlying writer. The callers are the two damage commands (for targets), the zone-sequence RPC (for x and y) and the turnable batch RPC (for tp). The bytes on the wire stay identical, because each alias only called the method that now gets called directly. Send order is also unchanged: targets still go between ship and the following fields, and x is still written before y. I'm choosing not to keep the aliases marked obsolete, because they are plain forwarding wrappers and the only callers I know of are these senders. Still, I should search the project for any other reference to the five names before removing them, since a missed caller will fail to compile. A test should confirm that each sender produces the same bytes as before, with and without empty arrays, so the receivers still read them correctly.